The PDF form export writes US dates wrongly. The ActualDate_MMDDYYYY family comes out as "MM/dd yyyy", with no slash before the year. On a German machine even the one slash turns into a dot, because the output follows the current culture. These fields should always read like 04/27/2025, with or without the time, whatever the machine's culture.

Icons placed in a form field also go wrong. When the field already uses a TrueType font that fits the text, the icon sits on top of the text. The text should be moved aside the same way it is when the font gets replaced.

In the form filling loop, each US date column gets its value from now.ToString with a pattern like "MM/dd yyyy" or "MM/dd yy HH:mm". Two things are wrong with that. The pattern has a space where a slash belongs. And "/" in a .NET custom format is the date separator of the current culture, not a literal slash, so under de-DE the value becomes "04.27 2025". The German patterns beside them, such as "dd.MM.yyyy", use a literal dot, not the culture's date separator, and can stay as they are. The four US cases need a full "MM/dd/yyyy" pattern formatted with CultureInfo.InvariantCulture, so the slash is always a slash. I could escape the slash instead, but passing the invariant culture makes the intent plain and also fixes the digits and the time separator.

The icon problem comes from how iconGap and iconSize are set. The comment says they stay 0 unless the font is rebuilt and the field also gets an icon. So a field whose TrueType font already fits the text never gets the icon room, and the icon is drawn over the text. The room should depend only on whether the field gets an icon. The check that decides whether to replace the font should then measure the text plus the icon room against the field width. Otherwise a font could be kept even though text and icon together overflow. I will update both comments to say this.

Edge cases: a standard PDF font is still always replaced, and that path should keep working as before. A field with no icon must still get zero gap, so plain text fields stay where they are. Fields that use one of the eu-style date columns must not change at all.

For the test, I will extend the existing ModulesPdfForm test rather than write a new one. I will add a fourth template field "US" bound to ActualDate_MMDDYYYY. Then each page has four fields, and the distinct field-name count across the two pages goes from 6 to 8. I will run the report with DefaultThreadCurrentCulture set to de-DE and restore it in a finally block. I use the default and not just the current thread culture because the report probably runs on a worker thread. Then each page must contain the invariant "MM/dd/yyyy" string. That fails today on both counts: the missing slash and the culture.

For the icon, I will set M_Modul_Icon to a new Guid for all rows and bind S_Modul_Icon to "Fahrzeug". I will swap the template font from Helvetica to Tahoma by plain byte replacement. I pad "/BaseFont /Tahoma" with spaces so its length matches "/BaseFont /Helvetica" and the file's byte offsets stay valid. Tahoma is a TrueType font and the module name fits, so this hits exactly the path that was skipped. The test then checks that the first field's /Rect X1 is greater than 50, which shows the text field was moved right to make room for the icon.

Whether X1 > 50 is a meaningful threshold depends on where TestData.PdfForm places the field. That helper still needs a look, to confirm the field's unshifted left edge sits below that value.